In both the random camera switcher and the free camera script, the private field holding the ChangeScreen component is called "Chance". Next to the random roll, that reads like a probability. The field should be named for what it holds, the same way in both scripts, with no change in behaviour.

Right now, Start in each script finds the object tagged "Kameralar" and keeps its ChangeScreen component in a private field called Chance. Later, when Rastgele equals 5, that field's WhicScreen is set: to 4 in RanChangeCameraSettings and to 3 in FreeCamera. Because that code sits right beside random-number logic, "Chance" suggests the field holds odds, not the screen controller. I am renaming the field in both classes to Screen, to match the ChangeScreen type. I could also rename the ChangeScreen class or fix the spelling of WhicScreen, but that would touch every user of that component. Keeping the rename to two private fields limits the risk. Since the fields are private, no inspector-serialized data depends on the old name.

There is one catch. Inside these two classes, a field named Screen hides UnityEngine.Screen. Any existing use of Screen.width or a similar member in either class would now resolve to the field, so I still need to check for that. The countdown reset to 10f is left as it is. A test should confirm that behaviour is unchanged: a roll of 5 still sets WhicScreen to 4 in RanChangeCameraSettings and 3 in FreeCamera, and Times still resets to 10.